When the message store is unavailable, saving evaluation results, summarization results or bigrams from the background callbacks throws a null reference exception. This can abort the summarization flow partway through. Processing should carry on normally, and those persistence steps should be skipped when there is no store.

Three background paths call into `_messageStore` without checking it. One is the evaluation callback, which calls `SaveEvaluationResults` after `SaveEvaluationToModel`. Another is the summarization path, which calls `SaveSummarizationResults` before `RequestAndSaveBigrams` and a `lock(this)` block. The third is a posted `Globals.AddinThreadPost` callback that calls `SaveBigrams`. If `_messageStore` is null, each call throws. The summarization case matters most, because the exception skips bigram requests and everything inside the lock that follows. Why the field can be null still needs a look. It is probably not set in some configurations, or it is cleared during shutdown.

I am putting a null check around each call rather than making the store non-null at construction. The in-memory model updates should still happen with no store, and only the persisted copy should be dropped. A test should run summarization and evaluation with a null store and check that no exception is thrown and that the bigram request still happens.